The part of the object description that reports a playing AudioSource repeats the same "is there a source and is it playing" check in two separate branches. I want a single check, so the plain "playing" and AudioManager "music" wording cannot drift apart. The output must stay exactly the same.

Right now the description code reads the GameObject's AudioSource and tests `audio != null && audio.isPlaying` twice. The first branch also requires that there is no AudioManager and adds "playing " plus the clip name. The else-if branch repeats the null and isPlaying test and adds "music ", the clip name, " volume " and the formatted volume. The only real difference between the two is whether an AudioManager is on the object, so the shared condition is just duplicated.

I'll collapse this into one branch guarded by the shared condition and choose the wording inline from the AudioManager lookup. A nested if/else would also work, but a conditional expression keeps it to one `parts.Add`. The comment about the AudioManager's first source being its music stays with the branch. Behaviour should not change. A source that isn't playing adds nothing. Both paths still dereference `audio.clip.name`, just as before. A test should check three cases: a playing source without an AudioManager gives "playing <clip>", one with an AudioManager gives "music <clip> volume <n>", and a stopped source adds nothing.